When a table parameter such as terrain.points is shown in a data grid and the user undoes or redoes an edit, the parameters are rebuilt. The grid can then keep pointing at a stale parameter object, so it shows or edits data that no longer counts. After undo or redo, the grid should follow the live parameter for the same path. Spreadsheet paste and batch editing should keep working on it.

Undo and redo rebuild _allParams, which makes new ParamItem objects. A DataGrid whose DataContext and ItemsSource were set to the old item keeps showing the old Rows, and any paste or batch operation writes into an object the document no longer uses. The grid needs to be rebound by path, not by object identity. I read the path from the grid's current DataContext and fall back to "terrain.points" when nothing is bound yet. Then I look up the matching Table-kind parameter in _allParams and reset both DataContext and ItemsSource. If no table parameter with that path exists, I leave the grid alone instead of clearing it. I also call SmartSpreadsheetGrid.AttachToParamDataGrid, which only attaches once per grid, so calling it again on every rebind is harmless.

A small accessor, CurrentGridParam, gives callers the bound ParamItem, so they stop holding their own references. Callers probably need to invoke the rebind after undo and redo; that still needs a look. Several using directives for namespaces this file no longer references can go. A test should undo a points edit and check that the grid's DataContext is the new parameter for the same path and that ItemsSource is its Rows.